The bug-report and "say hello" messages posted to the update server arrive garbled or truncated whenever a field contains characters with special meaning in a form body. Only the message content and title are escaped today. The product name, version, client IP, platform, OS version string, user name and domain name are inserted raw. A user name or domain with a space, ampersand, plus or equals sign, or an OS version string with spaces, corrupts the parameters that follow it. Every field in all three reports should reach the server exactly as it was on the client.

All three reporting paths in this class build one form-encoded body with String.Format and pass it to DreamyUtils.INet.SendRequestPost. They are the bug report and the two "sayhello" posts, one of which is the "Started to use this product." notice. In each, only content and title go through Uri.EscapeDataString. Application.ProductName, sVer, DreamyUtils.INet.Client_IP, Environment.UserName and Environment.UserDomainName are interpolated as-is. The two sayhello variants do the same with Environment.OSVersion.Platform.ToString() and Environment.OSVersion.VersionString.

The cause is plain form-encoding. The receiving script splits the body on '&' and '=' and probably decodes '+' as a space. A raw '&' in a user or domain name cuts that field short and creates a bogus key. A '+' turns into a space. Non-ASCII characters in a localized user name may be mangled, depending on how SendRequestPost encodes the body. OS version strings such as "Microsoft Windows NT …" contain spaces, which is at best ambiguous in a raw body. Product name and version are usually harmless, but nothing guarantees that.

I'll escape every interpolated value with Uri.EscapeDataString, the same call the code already uses for content and title, so the whole body follows one rule. That keeps the existing format strings and parameter names unchanged, so the server contract stays the same. I could build the body with a NameValueCollection or a FormUrlEncodedContent-style helper, but that means changing how SendRequestPost is called, and that helper still needs a look. A per-value fix is the smallest change and matches the code's current style. I'm leaving the static "mn=YOUR_APP_ID" prefix alone because it is a literal under my control.

Edge cases: Uri.EscapeDataString throws on null. Environment.UserDomainName and the other Environment properties should always return strings. Client_IP and sVer come from elsewhere, and I should check that they can't be null before these calls. If either can, I'll guard it. Some older .NET frameworks limit the input length of EscapeDataString. That matters only for content, which was already escaped, so I introduce no new risk there. The server must URL-decode these fields. It already does for content and title, so presumably it decodes all form fields uniformly, but I should confirm that the PHP endpoints don't double-decode or compare raw values.

A test should capture the body passed to SendRequestPost with a user name like "a&b=c d+e" and a non-ASCII domain. It should check that parsing the body back yields exactly ten keys (eight for the bug report) and that each decoded value equals its source string.